The add-in builds the same four commands (Play, Play from current slide, Pack, Burn) in two places: once for the menu and once for the toolbar. Each place repeats the captions, click handlers, icons and masks, and each fills its own button array by index. Because the two copies sit side by side, a change to one command's caption, icon or handler can easily go into one copy and be missed in the other, and the menu and toolbar would then drift apart. I want both surfaces to get their four commands from a single definition, with the same order and behaviour they have now.

Today the menu setup and CreateToolBar each make four calls to CreateButton in a row. The calls match one for one: "Play" with OnbtnPlay and PlayBtn/PlayBtnMask, "Play from current slide" with OnbtnPlayFromCurrent and PlayFromBtn/PlayFromBtnMask, "Pack" with OnbtnPack and PackBtn/PackBtnMask, and "Burn" with OnbtnBurn and Burn/BurnMask. The only differences are the target collection (m_menu123PPT.Controls or m_PPCommandBar.Controls) and the array the results go into (m_menuCommands or m_baToolbar). Nothing is broken at the moment. The risk is drift between the two copies.

I plan to add one helper that takes a CommandBarControls and a CommandBarButton array, and fills indices 0 through 3 in that fixed order. Both call sites become a single call. I thought about driving this from a table of caption, handler and bitmap tuples and looping over it. For four entries that adds indirection without much gain, and the fixed indices are actually important: EnableOfficeUI and the click handlers probably rely on slot 0 being Play, slot 3 being Burn, and so on. I still need to check how they index the arrays. Writing the assignments out in full inside the helper keeps that mapping easy to read, and I will add a comment noting that the order is relied on elsewhere.

The helper writes into an array the caller passes in, so both arrays must already have at least four slots. They did before as well, because the old code also wrote indices 0 to 3. The order of controls on each bar stays the same. On the toolbar, the buttons are still added before the Loop and PackWithPlayer dropdowns. On the menu they are still added after the caption and Visible are set. The helper's parameters are named Controls and Buttons. Controls matches the naming CreateButton already uses, so no new style comes in.

Nothing else in this file needs to change. CreateButton keeps its signature. The handlers and the resource names stay as they are. Other code that reads m_menuCommands or m_baToolbar sees the same contents in the same positions.

For tests, the useful check is that after the add-in starts, both the menu and the toolbar have the four buttons with the expected captions in the expected order. Clicking each one should reach its handler, for example Pack producing its report. The existing UI tests that drive Pack through the add-in, using the modal-dismissing helper, should pass without edits. That confirms the buttons still route to the same handlers. A test that disables or enables the UI through EnableOfficeUI would also show that the index mapping held for both arrays.